The request-parsing code in this PlayMaker action is hard to follow because several local variables have cryptic or misleading names. In the tile-decoding loop, the tile's world position is held in a variable called Offset, and its rotation in DTileOffset. When turns are sorted, the next player's index is held in myPID, which suggests it is the local player's ID. When local requests are loaded, the six fields are read into two-letter names. I want these locals renamed to say what they hold, and the redundant self-assignment cleaned up, with no change in behaviour.

Several locals in this file no longer describe their contents. In the tile loop, Offset ends up holding either a dragon tile's slot position (built from DA or DB, stepping by dtileGap) or a board square's coordinates worked out from bEX, BOX, bEZ, BOZ and gSize. So it is really the tile's position, not an offset from anything. DTileOffset holds an Euler-style rotation: either (0,-180,-180) for dragon tiles, or a Y angle equal to the third tile character times 90. That is an orientation. Both values go straight into requestBank.tile, so I want names that match those arguments: tilePosition and tileOrientation.

The rotation line also reads "DTileOffset = DTileOffset = new Vector3(...)". The chained assignment is harmless but looks like a typo and makes the reader wonder whether a second variable was meant. Once I rename, it becomes a single assignment with the same value. I keep the Convert.ToSingle call and its comment as they are. A non-digit still throws, and that is a separate matter from this cleanup.

In the turn-sorting loop, myPID is set from reqList[count].nextPlayer and used as an index into gamePlayerIDs. The name suggests "my player ID", which is exactly the comparison made with whoseTurn nearby. That makes the code easy to misread. Calling it nextPlayer, the same as the field it copies, removes that ambiguity. Its scope is the enclosing method, so I need to check that no other local or parameter in that method is already called nextPlayer. The member access reqList[count].nextPlayer is qualified, so it does not clash with the local.

In the local-request loading, the six reader.Read<string>() calls land in re, bd, fi, fn, me and da, which are then passed positionally to requestBank.request. I'm naming them requestID, creationTime, senderID, senderName, message and data, which is my reading of what each position carries. I should confirm this against the requestBank.request constructor's parameter names and the writer side that saves these fields. The read order must stay exactly as it is, because the serialized format depends on it. Renaming only the receiving variables keeps that order intact.

I'm not changing types, and I'm not introducing a struct or helper. The aim is readability with identical behaviour, and a wider refactor would risk touching the serialization and parsing paths. Each new name must be unique within its scope. The tile variables are declared inside the per-tile loop body, and the request variables inside the while loop body. I'll check that none of them shadows a field or an outer local.

To verify, the same request payloads should produce identical gameTiles lists (tile name, position, rotation, loc) before and after. That includes a dragon tile in both the first and second column range and a board tile with a rotation digit. GIPList sorting should give the same partition of ended, my-turn and others'-turn games. Loading saved local requests should rebuild the same request objects field by field.